Random picks of enemies, attacks, items, magic, field effects and COM choices often come out identical when several are drawn in quick succession, such as a battle setup drawing several at once. Consecutive draws should be independent so battles actually vary.

Each of the GetRandomEnemy overloads in MonsterList builds a fresh System.Random on every call. A parameterless System.Random probably seeds from the clock, so generators created within the same tick produce the same sequence. When a battle draws several enemies back to back, they can all land on the same index. The same pattern, with the same cause, appears in AttackList, ItemList, MagicList, SubMagicList, FieldEffectList, BattleSetting, the additional-cost roll and the COM pattern methods. I'm fixing them all together.

I'm keeping one static generator per class rather than passing a shared instance around. That keeps every call site unchanged and stays close to what the code already does. System.Random isn't thread-safe, but these draws probably run on Unity's main thread. That is worth a check. I'm leaving the empty-list behaviour alone: Next(0) returns 0 and the indexer still throws. A test should draw many enemies in a tight loop from a multi-entry list and expect more than one distinct result.